Asking the ReadMoreOnEDocumentTemplate data access for a single read-more link by its own id does not return just that link. The same holds for a lookup by template and read-more id. Both lookups should return only the rows that match their own keys, so callers get the link they asked for.

Right now GetByReadMoreOnEDocumentTemplateID and GetByReadMoreAndPriroRoTemplateIDOnEDocumentTemplateID both set parameters on getReadMoreOnEDocumentTemplateByEDocumentTemplateIDAdapter and fill from it. That adapter is the one that reads rows for a single template. It probably has no @readMoreOnEDocumentTemplateID or @readMoreID parameter at all, and even if it does, its query filters by template and not by link. So either the parameter lookup fails or every row of the template comes back. I won't add parameters to that shared adapter, because it belongs to the by-template read. Instead I'll give each lookup its own SqlDataAdapter on the existing connection, with a parameterised WHERE over a shared column list. Each one maps "Table" to ReadMoreOnEDocumentTemplate and types its ids as UniqueIdentifier. The class summary also needs updating.

The test writes two links under the same template with different sequences. It saves them through Update, then reads one back by its id. It should get exactly one row, and that row's ReadMoreOnEDocumentTemplateID should equal the requested id. That test fails both when the lookup throws and when the whole template comes back.